The emulator's Tools menu gives no way to open a viewer for M3G 3D content. Users who want to inspect M3G scenes outside a running MIDlet have no entry point. Add a "M3G View" item to the Tools menu, after Info and localizable like the other items, that opens the M3G viewer window over the main shell.

Today the Tools submenu builds Keypad, Log and Info items through CreateItem with Localization.GetLocalizedString keys. The selection handler compares the clicked widget against each stored MenuItem field in an if/else-if chain. No item reaches the M3G viewer, so I need a new field, m3gViewItem, created after infoItem under the key MENU_TOOL_M3G_VIEW with "M3G View" as the fallback text. I also need a branch in the handler, placed before the aboutItem check. Localization files should probably get the new key, but the fallback covers it until then.

For the branch I create a fresh ControlHost and call Open(this.shell) each time. I don't keep a cached instance the way infoWindow is reused, because the viewer holds its own scene state and a new window per click is simpler. It does mean repeated clicks open several windows. ControlHost's Open signature and the fact that it is modal still need a look. A test should confirm that clicking the item opens the viewer parented to the shell, and that the other Tools items still dispatch as before.